Pop-up dialogs built on the skinned pop frame show no caption: the header row has neither the dialog's title nor its buttons. A modal dialog opened over the main window also leaves that window looking active, with no disable mask between the two. Dialogs should show their title and buttons, and dim the main window while they are open.

FormSkinFramePop does not override OnPaint or OnLoad, so the caption is left to whatever the base frame paints, and no title or buttons appear in its header. I am overriding OnPaint. It calls the base first, then draws Text using TitleFont, WinTitleBrush and TitleTextFormat into GetTitleRect(), and then calls DrawButtons. TitleTextFormat and TitleFont now return real values in FormSkinFrame, and TitleTextFormat follows TitleAlign, so alignment changes carry through.

For the mask, I am overriding OnLoad. It finds the first visible FormSkinFrameMain in Application.OpenForms. If the dialog is Modal, that main window is found, its AutoDisableMask is on, and it does not already own a FormDisableMask, it calls ShowDisableMask(True, Me). On FormClosed it removes the mask again. The ownership check keeps nested dialogs from stacking a second mask, and the Modal condition leaves modeless pop-ups unmasked. A test should open a modal dialog over FormMainApp and check that the mask appears on load and is gone after the dialog closes.